The AlanGenisligi enum has two names for the same half-width value, Yari and Yarim, both equal to 6. Form layouts across the app mix them. The enum should have one name for half width, used everywhere, so layout code reads consistently and nobody has to guess which spelling is correct.

AlanGenisligi currently declares both Yari and Yarim with the value 6, between Orta = 4 and Genis = 8. Because C# allows duplicate enum values, callers pick either name and get the same column span. Here, the new-user form in AnaPencere passes AlanGenisligi.Yari for eposta, telefon, the password field and the role selector. The same pattern appears in the first-setup form in GirisPenceresi, TopluYenidenKayitSayfasi, the card-scan and visitor-entry forms, and the default width in AlanGirdileri. I keep Yarim, which is the proper Turkish word, and drop the alias. I don't keep both behind an Obsolete attribute, because nothing outside the app needs the old name.

Once Yari is gone, every remaining reference fails to compile. That makes the compiler the check that every caller is switched, including any use I haven't found by search. Layout does not change because the value stays 6. Any test only needs to confirm that the forms still build with half-width fields, and that AlanGenisligi.Yarim still maps to 6.